The lobby controller still imports namespaces it no longer uses: analytics helpers, scriptable objects, the VIP system and extension helpers. Other lobby files carry similar leftovers. These stale imports clutter the file and tie it to modules it does not need. The project should compile cleanly without them.

This controller lives in ColorGarden.Lobby.Controllers. It still has using directives for ColorGarden.Analytics.Helper, Assets.Scripts.ScriptableObjects, VipSystem and Assets.Scripts.Extensions. The class body probably uses none of them any more. Analytics now comes through ColorGarden.Initialization.Service.Analyticks, and that import stays. The others look left over from older code. Leaving them in means the file depends, at least on paper, on assemblies that may be moving or going away, and every unused import shows up as a warning.

I am dropping only these four and keeping everything else, including Zenject, the lobby model and event namespaces, and the meta namespaces. If one of the removed namespaces hides an extension method, compilation will flag it, so I need to confirm the build passes. I am doing the same cleanup in the sibling controllers and views. There is no behaviour to test, so a clean compile is the check.